The test classes each carry their own copies of small helpers that run SQL against the client database and read back a single value. These copies differ only in which connection string they use. I want one shared way to do this, defaulting to the program's connection, so tests stop duplicating it.

Today MotorTests and ControlesTests each define private Cliente and ClienteValor routines. Cliente opens an ADODB connection, executes the statement and closes. ClienteValor opens a recordset and returns the first field of the first row as text. The bodies are essentially identical. MotorTests uses strConnString and ControlesTests uses its CONEXAO constant for PostgreSQL. I'll move these into the shared Programa module next to Consulta. Each one gets an overload that takes a connection string and one that falls back to RePro.strConnString. That covers both callers without a class hierarchy or a settable field. ControlesTests then passes CONEXAO explicitly. MotorTests can probably use the short form, though I still need to check that its strConnString matches RePro.strConnString.

I'm keeping the behaviour as it is. ClienteValor still assumes at least one row, and neither helper closes the connection if the open or execute throws. A test should confirm that a statement run through Cliente is visible through ClienteValor on the same connection. The existing grid tests already do this against itens_grade.